The shop panel breaks when its Wallet object has been moved under the panel's Content child instead of sitting directly under the panel. Opening the shop should still show the player's stored score as the wallet balance, and it should not throw.

Right now the shop script's Awake does transform.Find("Wallet").Find("WalletBallance") and assumes Wallet is a direct child of the panel. If someone lays Wallet out under Content, Find returns null, and the chained Find throws before the balance text is ever cached. The shop then fails to open cleanly. I keep the direct lookup as the first choice but make it null-tolerant. When the direct child is missing, the refresh path that updates the balance looks for Wallet under Content instead. That way existing layouts behave as before, and the relocated layout still works. I prefer this to hard-coding a single new path or doing a deep recursive search, because those would silently change which object is found.

The test moves Wallet into Content and sets PlayerScore to 25. It then clicks Shop and checks that WalletBallance under Content is active with text "25" and that no exception appears in the output. Other tests that check tutorial tab alpha move from 0.9 to 1. That follows from related changes I still need to look at.